The Excel and Word report exports fill the property field and the location and climate-file fields from the wrong data. "Fastighet" should show the alternative's property value, and "Ort:" and "Klimatfil" should show the site and climate file that the project is actually calculated with. Today they come from per-alternative fields, so the report can disagree with the climate data behind the calculations. Both exports should print the same values from the same sources, so the written report matches the model.

Both the Excel export and the Word export in Rapport_Form build a "Huvuddata" block and a "1: Projektbeskrivning" block from ALT(1). ALT(1) is the only alternative that gets exported. The property row reads ALT(1).Fastighetsbeteckning. The location and climate-file rows read ALT(1).Ort and ALT(1).Klimatfil. The climate setup is probably held once in CLIMATE, with Site and Klimatfil, and is no longer a per-alternative property. So these report cells either pull stale values or point at members that no longer fit the model. The property field likewise belongs under ALT(1).Fastighet.

I want to change the source references and nothing else. Copying the climate values back onto each alternative just to keep the old report code running would add a second copy of the same data that can drift apart. Reading CLIMATE directly means the report always shows what the calculation used. I have to change both exports in the same way: the sheet.Cells writes for Excel, and the WordRad calls for Word, where one WordRad call carries both Ort and Klimatfil. If I change only one of them, the two report formats will disagree. The cell positions, the labels and the row order stay as they are.

I still need to search the project for any other reader of Fastighetsbeteckning, Ort or Klimatfil on the alternative object. Forms and file load or save code are the likely places, and anything left over would break the build or show empty text. A test should load a project with a known climate file and site, run both exports, and check that "Ort:" and "Klimatfil" match CLIMATE and that "Fastighet" matches ALT(1).Fastighet.